Custom events sent through the API client are lost or duplicated under ordinary conditions. Events queued while a batch is in flight are wiped when that batch succeeds. A batch the server rejects, for example with a bad client secret, is treated as delivered, so it is dropped instead of cached. When the network comes back, the cache can be resent more than once. Separately, a failed installation request still runs the rest of the install chain and logs an exception. Every event should reach the server exactly once, and a failed install should stop cleanly.

Today the periodic flush in SyranexAPI serializes EventBatchList and passes a success callback that calls EventBatchList.Clear(). The request is a coroutine, so any SendCustomEvent between the start and the response adds to the same list, and those events are cleared without ever being sent. CustomEventBatch also calls onSuccess whenever the request completes, without checking Response.IsSuccess. A 401 therefore clears the list or deletes a cache file as though the server had accepted it. CheckEventsCache starts SendCachedEvents whenever files exist, even if a previous run is still going through them, so the same file can be posted twice.

I plan to snapshot the list into a sentBatch array when a send starts. On success I remove only those entries, not the whole list. While sentBatch is non-null, no new flush begins. That matters most with EventBatchSendRate at 0, which flushes every frame and would otherwise post overlapping, duplicate batches. Clearing sentBatch on failure too means the next tick can retry. CustomEventBatch will choose onSuccess or onFail by Response.IsSuccess, so a rejected batch goes through WriteEventsCache. A sendingCache flag set around SendCachedEvents keeps the cache from being drained twice at once. In Install, I stop after RegistrationRequest if URLInstallationsGetToken is still null, and after DeviceTokenRequest if UserGuid is null. That way a 401 on installations no longer runs into later steps. I still need to check that those two fields really stay null on failure.

One edge case: the overflow path at MaxEventBatchSize also acts on EventBatchList. I should check how it interacts with an in-flight sentBatch.

The test should pin each of these down. After the installations 401, no "Exception" appears. Events queued while a batch is in flight ("late") arrive exactly once. With a wrong client secret, the batch lands in the cache as a third file. Once the secret is restored and the send rate is zero, the cache and list drain, and exactly MaxEventBatchSize + 3 "cached" events are received for this installation, with no later duplicates.